With every other ending complete, touching the Necronomicon to the Duck Season game box should load the deluxe secret living-room ending. It never does, because the box is matched against the object's tag, not its name. The hidden ending is currently unreachable.

Inside the all-endings branch of NecronomiconGrabbable, the collision handler switches on col.gameObject.tag. A "Finish" tag calls LoadSecretBeyond, and a second case compares the tag to "interactable_gameBox_A_DuckSeason". The existing comment admits that case fires only for an object whose tag is that string. "interactable_gameBox_A_DuckSeason" reads as an object name, not a tag, so the LoadLivingRoomScene branch probably never runs. I'll note in the comment that KidWizardGrabbable identifies the game box by name, and I want both grabbables to follow that convention.

I'll keep the "Finish" tag case as it is. In the default branch I'll check col.gameObject.name against the box name, so anything untagged or otherwise tagged can still match. I won't add that tag to the box, since that would diverge from KidWizardGrabbable. One edge case: a box tagged "Finish" would take the secret-scene path, as before. Tests should cover both outcomes. A "Finish"-tagged solid loads the beyond scene, and an object named like the box loads the living room. Both need every trophy claimed first.